Several test classes each carry their own copies of the same "wait until the screen shows this text" and "give me the last message of this type the server got" helpers. In the ally tests the message lookup does not wait and fails unclearly when nothing arrived. One shared, waiting behaviour is wanted so that failures name the missing message.

Right now AllyTests has a private Shows that runs frames through TestGameRun.RunUntil until EngineHost.Show(path) contains the text. It also has a Sent<T> that goes straight to server.Server.Received.Last. If no T has arrived yet, that throws from LINQ with no hint of which message was expected, and it never gives the game frames to send it. TeamTests already has a waiting Sent that asserts first, so the copies have drifted apart. I'll put Shows and a waiting Sent<T> on TestGameRun, with the assert carrying typeof(T).Name. Each test class can then pick them up with a using static import instead of keeping its own copy.

For AllyTests that means deleting both local helpers and adding the import. Got stays here, since BattleTests keeps its own copy too. GuildTests keeps a non-waiting Shows of its own, which should win over the imported one, so its behaviour probably stays the same. I should check that no ally test relied on Sent not waiting. A test that expects nothing to have been sent would now spin until RunUntil gives up and then fail the assertion. The ally tests should still pass unchanged, and a missing message should fail with its type name.